Saving internal movements through the API can leave inconsistent data. If a product on a request cannot be read or has no cost for the branch, the movement is still saved without that item. Serial-number failures are ignored and the movement is saved anyway. A failed save of the adjusted entry note goes unnoticed. A failed production deletes serials belonging to the exit movement. Products with no secondary unit crash the conversion. A request should be saved completely or not at all, and a failure should only undo records that this request created.

Today ConverteMVInternaAPIEmMV loops over the request items. When servicoProduto.Ler returns null, or ConsisteCustoFilial returns null, it records an error with AdicionaErro and continues. The movement it returns can therefore have fewer items than the request. The comment there already admits that callers which don't check TemErros will save it that way. I want a missing or uncosted product to abort the conversion, so I'll return null at both points. The caller near the top that already returns null when the client is missing will also return null when mv is null. The other callers have their own early `return 0` before recording serials. I still need to look at what those guards check, so a null movement can't reach GravarSeriesProdutos.

GravarSeriesProdutos returns a bool, but all three callers drop it and go on to GravaMV. A movement can then be stored with some of its serials rejected. Each of those callers will now return 0 when it fails. That is only sound if GravarSeriesProdutos cleans up after itself, and it doesn't. When ProdutoSerieDAL.Incluir returns a message, the rejected serial is added to produtosSeriesNovos. The rollback loop then passes every entry that is also in produtosSeriesOriginais to ExcluiSerieProduto. So the serial that was never written gets "undone", and the ones that were written stay in place. I'll reverse this. A serial goes into the undo list only after Incluir succeeds, and the loop deletes them only when resultado is false. A run where every serial succeeds then deletes nothing. A run where any serial fails removes exactly what this call inserted, and the caller can return 0 with nothing left behind. I'll also check that the catch branch sets resultado to false, so an exception also triggers the rollback.

In the adjustment path, GetProximoNumero is called on mvExistente and then GravaMV(mvExistente, true) runs, but its result is ignored. idMVEntrada is taken from mvExistente.Seq as if the save had worked. By then the serials for mvNovo have already been written. On failure I'll call ExcluirSeriesProdutos(mvNovo) and return 0. This follows the same convention the comments describe: callers undo serials with ExcluirSeriesProdutos when the movement is not saved.

In the production method, the failure branch deletes the serials of both mvEntradaInterna and mvSaidaInterna. The exit's serials were never written by this method, so deleting them removes data that belongs to other movements. Only the entry's serials should be excluded there, and I'll update the comment to say so. The success message that prints both Seq values stays as it is.

While building item fields, item.Produto.Secundario.Proporcao is read twice with no null check. A product with no secondary unit throws there. Falling back to a proportion of 1 means QuantidadeReal = Truncar(Quantidade * 1, 8), which is just the quantity. That is the natural meaning when there is no secondary unit. I'll leave the duplicated assignment alone apart from making it null-safe, since removing it is not part of this fix.

Tests should cover the following. A request where one item has an unknown product, or no cost for the branch, saves nothing, and its error is reported. When one serial out of several is rejected, the accepted serials are deleted and no movement is saved. When all serials succeed, none are deleted. When the save of the adjusted entry fails, mvNovo's serials are removed and 0 is returned. When a production fails, the exit movement's serials are left intact. A product with a null Secundario converts with proportion 1 and QuantidadeReal equal to the quantity.